Tidy up `CreateXperiaPlayInputGameObject`. It declares a variable as null and assigns it on the next line, and it stores the added component in a local cast to `XperiaPlayInput` that is never read. This adds noise and probably compiler warnings. The method's behaviour should stay exactly the same.

Right now `CreateXperiaPlayInputGameObject` declares `XperiaPlayInputGameObject` as null, then assigns a new GameObject named "XperiaPlayInput" to it. It then calls `AddComponent("XperiaPlayInput")` and casts the result with `as XperiaPlayInput` into `XperiaPlayInputScript`. Nothing in the lines I have reads that local, so the cast and the variable do no work. I'll fold the declaration into the initialisation and call `AddComponent` without keeping its result. The object name, the string-based `AddComponent` call and the debug log under `Debug.isDebugBuild` all stay as they are.

I could switch to the generic `AddComponent<XperiaPlayInput>()`, but I'm leaving that alone on purpose. This is a cleanup that should not change behaviour, in line with the similar pass over the Paladin helpers that inline their temporaries. Before deleting `XperiaPlayInputScript`, I still need to check the rest of the method to confirm nothing further down uses it. A test only needs to confirm that the method still returns a GameObject named "XperiaPlayInput" with an `XperiaPlayInput` component attached.